The resolved edge data of a space node carries three public parts. One is named SpaceAfter, but the spaces before the fixed length sit in a field with an unclear name, n13CC. The doc comment, the Leading and SpaceBefore accessors, GetLength, and the merge logic in the layout code that normalizes edges all have to refer to it by that opaque name. This makes the before/after symmetry hard to follow and easy to get wrong. The spaces-before part should be reachable as SpaceBefore, matching SpaceAfter, everywhere it is read or assigned.

Data is built by passing its fields to SpaceSequence.Resolve as out parameters, in the order spaces-before, n35F1, SpaceAfter, then low/mid/high. n35F1 holds the spaces of a node without fixed length. SpaceAfter and the spaces-before field are null in that case, and otherwise carry the parts after and before the fixed length. The spaces-before field is n13CC. That name says nothing, while its partner is SpaceAfter. Readers of the comment and of the caller code in the layout pass have to keep remembering which opaque name is the "before" side.

I am renaming the field to SpaceBefore rather than adding an alias or only documenting it. Callers assign to it directly, for example data2.SpaceBefore = data2.n35F1, and pass it by ref into Sentinels.Data.Normalize. Neither works through a get-only property, so the field itself has to carry the name. The doc comment gets the same wording, so it reads "SpaceAfter and SpaceBefore are null then" and "leave it set, so it counts only while both are null."

Every use of n13CC in this class follows the rename: the Resolve call, the Leading getter, the SpaceBefore getter, and both the null check and the final term in GetLength(position). In the other layout file, every read, assignment and ref argument in the edge-merging block moves with it. That includes the flag that is recorded before the merges and the choice between data2.SpaceBefore and data.SpaceAfter when data2's before is EmptyData and its after is null. One point needs a look. The class also has a get-only SpaceBefore property whose getter now names SpaceBefore. I need to check how the compiler treats a field and property with the same name here, since SpaceAfter is already paired the same way. Remaining references to n13CC elsewhere in the project also need a search.

Behaviour should not change, so tests should pin down that GetLength(position) still adds n35F1 only when both SpaceAfter and SpaceBefore are null. They should also confirm that Leading and the edge merges give the same results as before.